Several test classes each carry their own private copies of the same screen-reading helpers, such as parsing a status value, reading labels and counting coins. The copies drift apart and clutter the tests. They should share one definition so fixes apply everywhere.

This test file defines a private static Status(screen, name). It finds the last line that starts with "status", pulls the digits after "name=" with a regex, and parses them as an int. The same body also sits in Jobs12Tests and Jobs14Tests. Jobs14Tests adds a Coins that calls it. Another class has its own Coins with the key written into the regex. Labels and Label are copied around too, and they have already drifted. Jobs12Tests' Label uses Single() and another class uses First(). I am moving all of these into one shared static class, and each test class imports it with a using static directive. I chose this over a common base class because these classes already have their own setups.

In this file the work is small. I delete the local Status and add the using static line. The local helper has the same signature and the same regex as the shared one, so call sites keep compiling and behave the same. A local static Status left in place would hide the shared one anyway, which is why the copy should go. Other classes keep their local helpers when the signature differs, for example a one-argument Playing. Those files still need a check that nothing clashes. The existing tests that read status values should pass unchanged. For Jobs12Tests the real difference is that Label changes from Single() to First().